PoolObject exposes its spawn state as a public field, so any script can set it and leave it out of sync with the Spawned and Despawned events. Outside code should still be able to read whether an object is spawned, but only the object's own spawn and despawn handling should change it.

Right now `isSpawned` is a public bool field. `OnSpawned` sets it to true before raising `Spawned`, and `OnDespawned` sets it to false before raising `Despawned`. Because the field is writable from anywhere, another component can flip it without going through those methods. The flag then disagrees with the events that listeners depend on. I want reads to stay public and writes to stay inside the class. An auto-property with a public getter and a private setter, named `IsSpawned`, does that and keeps the same set order in both methods.

The rename from `isSpawned` to `IsSpawned` breaks every call site that uses the old name, so I need to search the project and update readers. Any code that currently assigns the field will no longer compile and probably has to call `OnSpawned`/`OnDespawned` instead. One cost is that Unity stops serializing and showing the value in the Inspector, which seems fine for runtime state. A test should confirm that the flag is true after `OnSpawned` and false after `OnDespawned`.